Several fields on the shared `LicenseState` class have names that say nothing about what they hold. `PendingMessage`, `ProductCode` and `ProductName` actually store the last-used file, folder and project directories. `ActivationUrl` and `ActivationKey` hold the workspace layout name and file. `IsReady` marks a temporary project and `IsBlocked` marks unsaved changes. This makes the startup, open/save and close code hard to follow, and `DoInitTaskForm` needs a comment just to explain the mapping. Each of these fields should have a name that describes its contents. The program's behaviour must stay exactly the same.

The form's startup code reads the three remembered directories from `Properties.Settings.Default` into `LicenseState.PendingMessage`, `ProductCode` and `ProductName`. It checks each one with `Directory.Exists` and falls back to the Personal folder when the check fails. It then builds a layout file path in `ActivationKey`: the Personal folder, a backslash if one is missing, then `ActivationUrl` (which defaults to "Dark"), then `StringTable.Get(24512)`. That path is handed to `workspaceManager.LoadWorkspace`, and `ApplyWorkspace` gets only `ActivationUrl`. Opening a startup project clears `IsReady` first. The add-files dialog starts in `PendingMessage`. New file items take `RegisteredName` as their destination when `IsEvaluation` is false. None of these names describes what the code does with the value.

The cause is plain naming, not logic. The close handler, the project open/save paths and `DoInitTaskForm` all use these fields for project and UI state. `DoInitTaskForm` even carries a comment stating that `IsEvaluation` is ModifyOriginalFiles, `RegisteredName` is OutputFolder, `IsUpdateAllowed` is CreateLog and `LicenseType` is LogFile. A reader should not need that translation. I want the new names to match the settings keys and the project fields they mirror: `LatestFileDirectory`, `LatestFolderDirectory`, `LatestProjectDirectory`, `WorkspaceName`, `WorkspaceFile`, `IsTempProject`, `IsProjectChanged`, `ModifyOriginalFiles`, `OutputFolder`, `CreateLog` and `LogFile`. `RemainingDays` should become `RecordedItemCount`. How that counter is used still needs a look before I'm sure the new name fits.

I could move these values into a separate settings class, since they clearly aren't licence data. I'm keeping them as static fields on the same class for now. A pure rename touches every reference mechanically and leaves the initial values in place: `IsTempProject` true, `IsProjectChanged` false, `WorkspaceName` "Dark", `ModifyOriginalFiles` true, `CreateLog` true, and empty strings for the rest. That keeps any behaviour change out of this step. The fields that really are about licensing, such as `IsLicensed`, `UsageCount` and `LicenseCode`, keep their names.

The whole thing has to be behaviour-neutral. The fallback logic stays as it is: a missing, null or empty saved directory becomes "" and then the Personal folder. The separator check still adds a backslash only when the path doesn't already end in one. The temp-project flag must still be set from `tmpProject` on save. It must still be cleared before opening a project, still keep the file path out of the caption, and still trigger the temp file deletion on close. The changed flag must still be set by the enable-column edit, the modify-original option and the destination browse. It must still be cleared around `DoOpenProject`. I'll keep the existing comments, updating only the field names in them, and drop the mapping note in `DoInitTaskForm` because the names now carry that meaning.

Every reference has to move together, in this form, in the close and project-option handlers, in the save/open project code, and in any other file that touches these fields. The compiler will catch anything I miss, since the old names will no longer exist. Settings keys stay unchanged, so saved user preferences keep loading.

Tests should pin the behaviour, not the names. On startup with a stale saved directory, the dialog should start in the Personal folder. The workspace file path should never contain a doubled separator. A temporary project's file should be deleted on close. Closing after an edit should still prompt to save. After a close and restart, the last-used directories should come back from settings unchanged.